Point clouds parsed from incoming sensor messages reach the sensor master only when a separate trailing "POINTCLOUD" or "CONTOUR" message arrives, so they can show up late or not at all. Each point cloud should be published as soon as its points are parsed.

Today one branch of the message handler reads x, y, z triples into pclPoints as Vector3 values but forwards nothing. Forwarding happens only in two later else-if branches of the outer condition. When split[3] is "POINTCLOUD", the handler calls SensorMaster.Instance.UpdatePointcloud(pclPoints). When split[3] is "CONTOUR", it calls UpdateContour with the same list. So the data depends on a second message to be published, and the same buffer is sent to whichever type that message names. If that message never comes, or comes out of order, the parsed points just sit there.

I will call UpdatePointcloud right after the parse loop, inside the same branch, and drop both trailing branches. The Voltage path stays as it is. Because of this, nothing here calls UpdateContour any more. I still need to check whether contour data reaches the sensor master some other way before I accept that. I also need to check where pclPoints is created and cleared. If it lives outside this method and is never reset, points would build up across messages.

A test should send one point message and check that UpdatePointcloud is called exactly once with those points. It should also check that a Voltage message still calls only UpdateVoltage, and that "POINTCLOUD" or "CONTOUR" messages on their own no longer trigger any update.